The settings loader misbehaves in two ways. Every pass over the settings XML, including a pass that only saves one value, appends the Dispositivo entries to the device list again, so devices show up twice or more. And when an old settings file without DirTpaini is replaced by the default, saving a setting writes the old document back over the fresh default. Devices should appear once, and the replaced default should stay on disk.

LeggeXml runs in two modes. With strVariabile null it reads every setting, and otherwise it changes one element and saves the whole document at the end. The loop that matches Dispositivo0 to Dispositivo99 runs in both modes, and nothing empties AG_aDispositivi first. So a save pass, or a second read after an out-of-date file is replaced by the default, adds the same devices again. I could skip devices that are already in the list, but the list should just reflect the file: I clear it at the start of a read and only add devices in read mode. bDeveRileggereXmlAssoluto starts true and is cleared only by a DirTpaini element. In write mode on an old file, xd still holds the old content, and the final Save would put that document back over the default copy. Since I reach that Save only in write mode, I also make it depend on the flag being false.

A test should start from a default that has one Dispositivo0 and an old file that lacks DirTpaini. Loading should leave exactly one device. A write to the old file should leave the file byte-identical to the default. The existing save test should also assert a single device afterwards.